The PDF XObject stream wrappers carry misleading names and live in unrelated namespaces. The abstract base is called DomNode, image XObjects are DirectObject, and PostScript XObjects are Annotation. That makes resource-dictionary and rendering code hard to read and easy to misuse. They should be named and grouped as the XObject types they actually are.

Today the resource dictionary's GetXObject looks up the XObject subdictionary, fetches the stream for the key, and hands it to DomNode.CreateFromPOS. That factory switches on the stream's Subtype. Image goes to Pdf.DirectObjects.DirectObject, Form goes to FormXObject, and PS goes to Pdf.Annotations.Annotation. Any other subtype throws. The behaviour is fine, but the names suggest DOM trees, direct objects and annotations, none of which these classes are. I'll rename the base to XObject and the subclasses to ImageXObject and PostScriptXObject, gathering them in Pdf.XObjects. This is a pure rename with no logic changes, which keeps the risk low.

Every consumer has to follow the rename. That covers GetXObject's return type and SetXObject's parameter here, plus FormXObject's base class. It also covers PdfObjectBase.Create, its constructor and GetUnderlying, the DictionaryWrapper.Wrap type check, the renderer's CreateFromPOS call, and the using directives that drop Dom.Nodes, Pdf.Annotations and Pdf.DirectObjects. The accessors AsTextNode and AsTableNode keep their unclear names for now. A test should confirm that each subtype still maps to the right wrapper and that the wrapper is reused per stream.